The new-job prompt dialog has two captions whose field names, label1 and label2, say nothing about what they caption. One sits beside the job-name text box and the other beside the job-number text box. Every place that localizes the dialog, in English, Chinese, Japanese and Thai, has to remember which generic label is which. That makes mistakes easy when captions are edited or new languages are added. The wanted outcome is that the dialog's captions are named after the field they describe. The dialog should look and behave exactly as it does now in every language.

The input dialog class, which is reached through UI_IntputSelect.Instance, declares lbl_title, label1, label2, btn_confirm, btn_cancel and txt_input as public fields, and it builds them in code. label1 is placed at (12, 42), left of txt_input. label2 is at (12, 76), left of txt_num. In the caller, a switch on the language sets lbl_title, btn_confirm, txt_input.DefaultText and the two captions for Language.En, Cn, Jpn and Thai. The captions are "Job Name"/"Job ID" and the matching translations. The only way to tell which label is the name caption is to read the layout coordinates or the strings assigned. So I rename label1 to lbl_name and label2 to lbl_num. That follows the existing lbl_title/btn_/txt_ naming and pairs lbl_num with txt_num.

This is a pure rename. I keep positions, sizes, the Controls.AddRange order and the assigned strings exactly as they are, so tab order and layout stay the same. I considered keeping label1/label2 as aliases, but they are plain public fields. Aliases would just leave two names for one control, so I change the declaration, the constructor assignments, the AddRange array and every caller in one go.

Because the fields are public, other code in the project probably also touches label1 or label2 on this dialog. Other language branches or other prompts that reuse the same form could do so. I still need to search the whole solution for those references, and the compiler will catch any I miss. Any designer or resource file that names these controls would need a look too. There is no behaviour to test beyond that. A quick check is that the dialog still shows the correct localized "name" and "ID" captions beside the right boxes in each of the four languages.